Copying one plain-text MIME part into another does nothing for a plain-text source, because the copy only proceeds when the source is multipart. Loading part data from a stream also writes into the stream instead of reading from it. It is gated on the wrong size, and it can overrun the data left in the stream. Both should behave correctly, so that parts can be duplicated and their content loaded from streams reliably.

In Assign, the guard checks Source.IsMultipart() and then casts Source to TElPlainTextPart. A plain-text part is presumably not multipart, so the real case never copies, and a multipart source would give a null cast. The guard should check that Source is actually a TElPlainTextPart before Clear and CopyParam. An is-test fits because it matches the cast that follows. In the stream-loading branch, the non-owning path tests FDataSize, which is the old field rather than the DataSize argument. It then calls Stream.Write with FData, which pushes the buffer into the source stream and does not fill it.

I will gate that path on DataSize. I will clamp DataSize to Stream.Length minus Stream.Position so the buffer never asks for more than remains, and switch to Stream.Read. FDataSize still comes from the change in position, so a short read records the true count. Tests should cover assigning one plain-text part to another, loading from a stream at a non-zero position, and a DataSize larger than what remains in the stream.